When a judge voice entry is saved into judge_wav, the value returned by Form2.Default.runsql is held in a variable called tempxx. The name says nothing about what it holds, so anyone reading the success check and the error message that follows has to work out its meaning. The variable should be named for what it is: the result of the insert. Behaviour must not change.

At present the code builds the insert into judge_wav, calls Form2.Default.runsql, and turns the return value into a string stored in tempxx. It then compares that string with "1". On a match it shows "成功" through Module1.zmsg. Otherwise it passes the same string to Module1.zmsg, so whatever runsql returned becomes the message the user sees. The value itself is fine. The trouble is the name, which hides that it is the status or error text from running the SQL.

I will rename it to result in all three places it appears: the declaration, the "1" comparison and the error branch. It is a local, so nothing outside this block refers to it, and no other file needs to change. The SQL string, the comparison and both zmsg calls stay exactly as they are, so no new test is needed beyond confirming that the code still builds. A quick manual check would show "成功" after a good insert and the runsql text after a failed one.